Nothing checks what the exchange-trace procedure pcr21r does to the trace tables. A regression in how it opens or removes a trace for an exchange would go unnoticed. It could leave orphan lines in CRTrc2, delete another hour's trace, or drop the user code. We want an automated test against the database. It should confirm that opening a trace creates the header at the requested date and hour and records the user. Removing it should delete that header and its lines while leaving a different hour's trace and lines untouched.

The test class already drives GeneXus procedures through ClassLoader.Execute against the real database. It uses company code 921 as a scratch tenant and cleans up in a finally block, as the neighbouring CRMov2/CRMov3 test does. I follow the same pattern for pcr21r. I build a GxContext, load the data stores, connect through StartTestsConnection, and call the procedure with a context, -1 and a ModelContext.

pcr21r takes a long positional argument list. I pass company 921, branch 1, DateTime.MinValue with 0 for the sale-related date and number, the trace date 2026-03-02 and hour "10:00:00", an empty string, 0L and 0 for the item. After those come the operation letter, "E" for exchange, a zero short and the user "ANA". "I" should insert a CRTrc1 header. "D" should delete the header and, probably, cascade to its CRTrc2 lines. I am inferring from the procedure's use that these argument positions mean what I think. If the assertions fail on the first run, the order needs a look.

The main risk is the wrong scope on removal. To catch an over-broad delete, I seed a separate 09:00:00 header with one CRTrc2 line. I also seed a CRTrc2 line at 10:00:00 with no header, standing in for the lines of the trace to be removed. I run "I" and "D" in one loop with the same arguments, so both calls target exactly the same key.

After "I", I assert the headers for company 921 with a GROUP_CONCAT ordered by hour. The user is appended only when CRTrc1CUsu is not blank. The expected value is "09:00:00,10:00:00:ANA", which pins the new hour and the stored user and shows the seeded header untouched. After "D", both CRTrc1 and CRTrc2 must hold only 09:00:00. That proves the header and its line went and the other hour's trace stayed. I trim the hour columns because they are probably fixed-width character fields. The deletes run before and after the test so reruns start clean. CRTrc2 is deleted before CRTrc1 in case a foreign key exists.